The main window and player form use meaningless or misspelled names for their fields and members. The player form field is called form2, the channel list form3 and the overlay form1. The stream address is stored in a field called UserName (Vchnl on the player). There are also typos such as ChangeVloumeState and SetVokumn. This makes the code hard to read and the tests hard to follow. These should be renamed to say what they hold and do, with no change in behaviour.

In MainForm2 the child forms sit in fields named form1, form2 and form3, which tell a reader nothing. The public UserName field holds the rtmp address. OpenPanel and StartPlayback store it there, and it is also the value the recording tests set, even though it has nothing to do with a user. On PlayerForm the same idea is named Vchnl, and its volume setter is SetVokumn. I want the names to match what they hold: playerForm, overlayForm and channelList for the forms, and StreamAddress for the address in both the main form and the player. The player's setter becomes ChangeVolume. I'll also use address as the parameter name in OpenPanel and StartPlayback, and fix ChangeVloumeState. SettingsForm.RestartApp returns the radio button whose true value quits the program, so QuitApp fits it better.

This is a rename only, and no logic moves. The main risk is the tests that reach private fields by string through UI.Get. In this test class, "form2" becomes "playerForm" in Dispose and in the play/stop assertions, and "form3" becomes "channelList" in List(). ChannelListTests.Dispose needs the same fix. These string lookups are not checked by the compiler, so a missed one only fails when the tests run.

RecordingStartsThenStopsAtTheLicenceCheck sets main.UserName directly, so it has to switch to main.StreamAddress. PlayerTests must also move from Vchnl and SetVokumn to the new names. Anything else that refers to these names, such as designer code or other callers, probably still needs a look. The existing assertions on the player output and visibility should pass unchanged, and that confirms behaviour stays the same.